When a .mep emoticon pack is opened by double-clicking, the program starts with no service addresses. It then signs in to the default service, not the one the Run key uses. Opening a pack through the file association should start the program against the same passport and server as the main window and the Run key.

Today the association's open command is just the quoted executable path followed by the quoted "%1". A pack opened this way therefore parses startup arguments with the defaults, DefaultPassportBaseUrl and DefaultServerPort. Anyone running against a non-default passport or server gets a second instance pointed at the wrong service. The Run key already builds its command with "--passport … --server host:port" inline. Rather than duplicate that string formatting, I'll give MochaStartupArguments a ServiceArguments property and have both the Run key and the association use it.

The association class is static and doesn't know the startup arguments. So it gets a settable ServiceArguments string, defaulting to empty, which the main window assigns. With the empty default the command still works, just without addresses; the main window probably has to set the property before registering the association. BuildOpenCommand becomes internal so a test can replace %1 with a path, split the command respecting quotes, and check that parsing it round-trips the startup arguments, with OpenedFilePath set to the pack.